The light sensor preview test and the emotion tests each start the player by hand. They set HOME, pick ports, register scenes, assets and prefabs, boot the engine loop and load CuatroParedes. Each also carries its own copies of the frame-stepping, connect and await helpers. The preview test waits out the once-a-second reading limit with real-time sleeps. I want these tests to start the player the same way the other in-process tests do and to share one set of helpers. Waits should be counted in simulated frames, not wall-clock sleeps, so the tests stay short and are less sensitive to timing.

Right now `PreviewShowsTheReadingsAndABoardOverTheRobotShadesTheSensor` builds the player itself. It swaps HOME for a temp directory and calls `EngineLoop.Reset`. It sets `BraverexSimContext.BasePort` and `SimBasePort` from a local `FreePort` and fills in the company and product names. It registers `Player.Scenes`, `Player.Assets` and `Player.Prefabs`, calls `EngineLoop.Boot` with no arguments and loads the scene through `SceneManager`. The scripts' boot hooks are skipped on purpose, because they would read the test host's command line. It then polls `TryConnect` inside its own `FramesUntil`. Before sending PASSWORD it sleeps 1100 ms, and it sleeps 1100 ms again before placing the board, because readings post at most once a second on the wall clock. A try/finally undoes all of it. `EmotionTests.World` repeats nearly the same boot and the same helpers.

The test helper `InProcessPlayer` already boots a world the proper way. It passes real arguments (`-headless`, `-world`, `-port`, `-simPort`, plus any extra flags) through `Player.Program.Boot` and `HeadlessBootstrapper`. It manages HOME and hands the boot its own arguments, so the command-line problem does not arise. But it picks the robot port with an unnamed `PlayerRun.FreePort()` and never keeps it, so a test cannot connect to the robot through it. That is what keeps these two tests doing their own boot. I'll store that port in a `RobotPort` property. I'll also move the shared loop onto the helper as `FramesUntil`, `Await` and `ConnectRobot`, reusing the current bodies: frame, sleep 2 ms, check, with a 10000 limit through `PlayerRun.Until`. I considered keeping the local copies and only fixing the port lookup, but that leaves two diverging boot paths and duplicated helpers in every test that needs the robot socket.

`ConnectRobot` takes over the 200 ms pause that `World` made after connecting and before the password. Sending the password stays the caller's job, because the emotion world and the preview test do different things right after connecting. The preview test has never had that pause, but it gains nothing by skipping it.

The larger change is in timing. I'll boot with `-freeRun -speed 1` and keep `Time.captureDeltaTime` at 0.02 after boot, as both tests do now. The comment will then describe the readings as limited to once per second of simulated time. With that, each 1100 ms sleep becomes `player.Frames(55)`, which is 1.1 simulated seconds at 20 ms per frame. I expect this to hold under free run at speed 1, but it is the assumption the test depends on: if the limit still reads the wall clock, 55 fast frames won't clear it and `Await` will spin until its timeout. I should confirm where the light sensor reads its time before I rely on this.

For cleanup, I'll use `using` declarations for the player and the robot client in place of the try/finally. The robot is disposed first, then the player. I still need to check that `InProcessPlayer.Dispose` resets the engine loop, restores HOME and removes the temp directory, as the finally block does today. With that in place, the local `Frames`, `FramesUntil`, `Await`, `TryConnect` and `FreePort` go, along with the imports only they used. In `EmotionTests`, `World` wraps an `InProcessPlayer` and forwards `Frames` to it.

The preview test's assertions stay as they are. The first AMBIENTLIGHT level is 172, and the label reads "R:196 / V:172" with the preview's blue at 196/255. After the board goes in 30 cm above the phone, the level is 35, the label reads "R:66 / V:35" and blue is 66/255. If these values still hold through the shared boot path with frame-counted waits, it confirms both that booting through the helper gives the same scene and that the reading limit now follows simulated time.